The Balance column on the exchange fluctuation grid is bound to FI_Acc_MST.SystemName. That is an account-master text column, so saved balances go to the wrong place. The balance should be saved with the grid's other amounts, in FProducts, so the row persists as one record.

Today BBalance is a read-only Decimal column captioned "Balance". Its TableName is FI_Acc_MST and its TableColumnName is SystemName. Whatever the save path writes for this cell lands in an account master's system name, which is neither the right table nor the right type. The rest of the exchange fluctuation grid's amounts (the FinBXF debit/credit columns) now target FProducts. So do the SyvoDex grids (AccGMD, AccNet, AccGross and others), which means this column stands out as the one left pointing elsewhere. I'll point it at FProducts.SGST.

I'm reusing an existing FProducts column rather than adding a dedicated Balance column to the schema. That fits how the sibling columns already reuse CGST, GMD, AV and Gross. The catch is that SGST must not already be claimed by another column in the same grid. I still need to check that, and also check whatever reads these rows back. The summary comment should change to describe the new binding. A test should assert that BBalance's TableName and TableColumnName resolve to FProducts and SGST, and that IsReadOnly stays true.